The .NET-to-Java exception name mapping ignores its own special cases. Any type under the System or Microsoft namespaces gets a mechanical namespace translation, so DirectoryNotFoundException and SystemException subclasses come out as made-up Java names. They should map to the intended Java types, such as java.io.FileNotFoundException or java.lang.RuntimeException. Java-side consumers see names that match nothing they know.

Right now the method tests whether the full name starts with "Microsoft." or "System." before it looks at anything else. Almost every framework exception lives under System, so that branch wins nearly every time. The explicit mappings further down, such as FileNotFoundException and DirectoryNotFoundException becoming "java.io.FileNotFoundException", are effectively dead. So is the typeof(SystemException).IsAssignableFrom fallback to "java.lang.RuntimeException". DirectoryNotFoundException turns into "java.io.DirectoryNotFoundException", which is not a real Java type. The existing comment even calls System.Exception becoming "java.Exception" the expected result. The branches are simply in the wrong order.

I'll move the two prefix branches to the end of the chain, after the SystemException check and before the final else. That way the specific mappings and the SystemException fallback take priority, and the namespace translation only covers types none of them handle. I'd rather reorder than add exclusions to the prefix checks, because exclusions would duplicate the list of special types. One consequence is that any System type deriving from SystemException without a specific mapping now maps to java.lang.RuntimeException instead of a translated name. Types deriving directly from Exception, like HttpRequestException, still reach the prefix rule. I'll update the comment's example to "java.net.http.HttpRequestException", since System.Exception is probably handled earlier now.

Tests should pin these cases:
- DirectoryNotFoundException maps to "java.io.FileNotFoundException".
- A SystemException subclass with no specific mapping maps to "java.lang.RuntimeException".
- HttpRequestException maps to "java.net.http.HttpRequestException".
- A Microsoft-namespaced exception gets the "io." prefix.

Existing tests that expected the old translated names probably need revisiting.